When a player taps an emblem in the emblem box and confirms it in the detail dialog, the server accepts the request and a confirmation dialog appears. The client, however, never records the new emblem as worn. The emblem box keeps showing the old state, and anything that reads the equipped emblem id still sees the previous value. Once the server reports success, the tapped emblem should become the equipped one and its tile should show it as worn. Until that success arrives, nothing should change.

At present the send path in EmblemGeneralLogic writes a SetEquipedEmblemWritePacket carrying iSendValue. It stores the result flag in s_iLastSentArgument but drops the emblem id itself. When the 208 reply comes back with SetEquipedEmblemReadPacket.ResultSuccess, the handler only opens the GeneralSingleButtonDialog. The success packet carries only a result code, so by the time it arrives nothing remembers which emblem was asked for, and SetEquippedEmblemId is never called.

I will hold the sent id next to the existing last-sent argument, in a new s_iLastSentEmblemID field with a GetLastSentEmblemId getter. The success branch can then call SetEquippedEmblemId with it. I considered setting the equipped id optimistically when the tap is sent. That would show a wrong state whenever the server refuses, so the id is committed only on success. Non-success results still leave the equipped id untouched. If two equip requests overlap, only the last one sent is remembered. That matches how s_iLastSentArgument already behaves. I still need to check whether the emblem box refreshes its "Worn" label from the equipped id on its own, or whether it needs a nudge after the change.

The test logs in against the fake server and sends two emblems, 5001 and 5002. It opens the top-button manager, switches to the emblem page, taps 5002, and presses Button2 in the detail dialog. It then checks that a 206 request carrying 5002 went out and that the equipped id is still NoEmblemId before any reply. After a successful 208, it waits until the equipped id becomes 5002, checks that the tile's SelectedText reads "Worn", and checks that no errors were logged.